When moving down in the package grid, going to the next row always resets it to defaults: sizes 0, weight 0, quantity 1 and this shipment's id. If that row already holds data, such as a previously entered package, the user's values are silently wiped. Moving down should keep rows that already have content and only fill defaults into a row that is still empty.

Right now xuong_dong activates the row below the active one, or adds a row when the active one is last. It then activates the "dai" cell and unconditionally writes "0" into dai, rong, cao and kluong, "1" into so_luong and b_so_id into so_id. That is fine for a freshly added row. But when the user moves down onto an existing row that already has dimensions or a quantity, those values get overwritten. The cause is simply that the defaulting step does not check whether the row is new.

I will guard the defaults with a check on so_luong: convert the cell value to a string, trim it, and apply the defaults only when it is empty. Null and DBNull should both come out as empty through Convert.ToString, so a new row still qualifies. I key on quantity rather than on the branch that adds a row because an existing but blank row should also get defaults. A row with sizes filled in but no quantity would still be reset, which seems an acceptable edge. The call to grid2.P_DAT_STT afterward stays as it is. The summary comment needs updating to match. A test should cover three cases: moving off the last row adds a row with defaults, moving onto a filled row leaves its values alone, and moving onto a blank existing row fills the defaults.